Three problems in the tree control's parcel listing and forwarded events. When a neighbourhood has a block (ADA) or parcel (PARSEL) value that is not a whole number, such as an empty block or a parcel like "7/1", showing its parcels fails instead of listing them. Such values should list before the numbered ones, and numeric order (2 before 10) should stay. Key presses raised by the control lose Shift, Ctrl and Alt. An AfterLabelEdit handler that sets CancelEdit has no effect, so the new label is kept anyway. Listeners need the full key and a working cancel.

Today, before sorting parcels, the code adds two computed integer columns, PARSEL_NUMBER and ADA_NUMBER, whose Expression is Convert(..., 'System.Int32') on the text columns. The DataView then sorts by ADA_NUMBER, ADA, PARSEL_NUMBER, PARSEL. The comment says the text columns keep values that "do not convert" in a stable order, but an expression conversion of "7/1" or "" probably raises an error rather than yielding null, so those rows are never grouped at all. I will keep the two int columns and the sort string, drop the Expression, and fill each row myself with int.TryParse, writing DBNull.Value when parsing fails. I prefer this to a more elaborate expression because the expression language has no try-convert. DataView sorts nulls first, so non-numeric blocks and parcels land ahead of numbered ones, with the text column breaking ties. The loop walks dtParsel.Rows directly, while the column adds use dtParsel?. I will leave that as it is and not try to make the two consistent here. The rule that adding the columns twice throws on the duplicate name still applies.

TreeView1_KeyDown narrows e.KeyCode to a short and raises a new KeyEventArgs from that alone, so modifiers are dropped. I will OR e.Modifiers back in after the narrowing. KeyCode then still carries the 16-bit key, and KeyData also carries Shift, Ctrl and Alt.

TreeView1_AfterLabelEdit reads e.CancelEdit and discards it, then forwards a fresh NodeLabelEditEventArgs that carries only the node and the label. Whatever a handler sets on that fresh object is lost. I will copy evt.CancelEdit back onto e after invoking, so the inner tree sees the cancel. The comment needs rewording to match. The null-label case is unaffected because only the flag is copied back.

For tests: in the parcel test, a fresh neighbourhood should hold rows with ADA "2"/PARSEL "8", ADA "2"/PARSEL "7/1", and ADA ""/PARSEL "1". The expected block order is "" then "2", and the parcels under "2" should be "7/1" then "8". The event-forwarding test should record e.KeyData and expect "F2, Shift" from a shifted F2. The label-edit test should attach a handler that cancels, start editing, set the edit box text to "99", and end the edit. It then asserts the node text stays "2".